The database entity types (the hub control record, the entities context and its wrapper) now live in the `MFTDbHubLib` namespace, and the database object has a new type there. This hub manager still refers to everything under the old `MftDbLib` name, so it no longer builds against the current library.

References throughout should point at the new namespace. Hub record creation and file, completion, exec, server and volume id allocation must behave exactly as before. Until this is fixed, the utility cannot be built or shipped together with the rest of the solution.

The hub manager keeps a static `m_HubControl` typed as `MftDbLib.HubControl`. It opens every database session through `Globals.g_cMFTDb.CreateMftEntitiesWrapper` into a `MftDbLib.MFTEntitiesWrapper`. The range helpers take a `MftDbLib.MftEntities` parameter: `GetNewFileIdRange`, `GetNewCompletionIdRange`, `GetNewExecIdRange`, `GetNewServerIdRange` and `GetNewVolumeIdRange`. Other projects already refer to these types as `MFTDbHubLib.*`; the desktop globals, for example, now hold `MFTDbHubLib.MFTDbHub` for `g_cMFTDb`. This file is left pointing at a namespace the rest of the solution no longer uses, so it cannot compile.

The fix is purely a matter of naming. The type names themselves keep their existing spelling and casing: `HubControl`, `MFTEntitiesWrapper` (upper-case MFT) and `MftEntities` (mixed case). Only the namespace qualifier changes. I have to be careful not to "normalise" the casing of those type names while I'm in there, because they are distinct identifiers.

This file writes every database type fully qualified rather than relying on a using directive, and I'll keep that style. The qualifier changes at each site:
- the `m_HubControl` field declaration
- the two places that construct a new `HubControl`: the hub-level record with `HubId` 0, and the per-machine record built from `cServerInfo.HubId`
- every `using` block that opens a wrapper
- the parameter types of the range helpers

I could add an alias such as `using MftDbLib = MFTDbHubLib;` at the top and touch nothing else. That would compile, but it would hide the rename and leave the file reading differently from the other callers that were updated to the new name. So I prefer the explicit rewrite.

Nothing in the allocation logic should change. The checks against `GetNewFileId_EndOfRange` and `GetNewCompletionId_EndOfRange` stay as they are, as do the `SPIMutexWait` on `m_LockHubRecord` and the `ReadCommitted` isolation level passed to the wrapper. The hub record still gets `AlterDate` set to UTC now and `HubDBGuid` taken from `Globals.g_cMFTDb.DBGuid`. One thing I'm not certain about is the `Globals` class this project uses. Its `g_cMFTDb` probably needs the same retyping so that `CreateMftEntitiesWrapper` returns the new wrapper type and `DBGuid` still resolves. That still needs a look, along with the project references, so the build picks up the new assembly rather than a stale copy of the old one.

Beyond this file, any other code in this utility that names `MftDbLib` has to move as well. The accompanying changes also rename the status flags enum to `StatusPkg_Flags` and re-alias `SPIFileIOShared`. Anything here that touches status packages may need the same adjustment, which is worth searching for.

For testing, the main check is that the solution builds with no remaining reference to the old namespace. Behaviourally, a test should pin down a few things:
- Hub record creation with `HubId` 0 still fills `HubDBGuid` from the database object, and the per-machine record does the same.
- Successive file and completion ids are handed out in sequence.
- A new range is claimed only once `FileIdNext` or `CompletionIdNext` reaches its end-of-range mark.
- The server and volume id helpers still return values from a freshly claimed range under the hub mutex.